Several Mobilizer sources, including this task file, reference `NodeCollector` without qualification, and that name is probably now ambiguous between imported namespaces. The build should succeed again, with every such reference still resolving to the hierarchy-management `NodeCollector`, without rewriting the code that uses it.

This file imports `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement` next to several extensibility namespaces. Its unqualified `NodeCollector` references are meant to reach the hierarchy-management collector. Probably another imported namespace now also has a `NodeCollector`, so the compiler can no longer pick one. I could fully qualify every call site or drop the clashing imports. But those namespaces likely supply other types this file needs, and qualifying each use clutters the code. A file-level alias that maps `NodeCollector` to the hierarchy-management type fixes the lookup in one line and leaves the call sites as they are. I'm doing the same in the sibling API, Labels and Tasks files. One of those keeps its usings inside the namespace block, so the alias goes there too.

The `RallaLia.Extensibility.N3DServices.Tasks` import here is probably unused, or is where the clash comes from. I'm removing it, but I still need to confirm that nothing else in the file depends on it. Nothing should change at runtime. The solution should compile cleanly, and anything that gathers nodes through `NodeCollector` should behave exactly as before.